Many test classes each carry their own private copy of the same database helper: a method that opens a connection with a hand-written connection string (port from DB_PORT, defaulting to 13306) and runs a scalar query, plus a wrapper that turns the result into a long. The admission-category tests for part 059 are one example. The copies are identical today but will drift, and a change to the connection settings means editing every file. The tests should read the database through one shared helper next to the existing shared SQL runner, and behave exactly as they do now.

In this test file, Part059Db holds a Scalar method and a Count method. Scalar builds a MySqlConnection from a literal string: server 127.0.0.1, port from the DB_PORT environment variable or 13306, database dbo, user and password sms. It opens the connection, binds each (name, value) tuple as a parameter, and returns ExecuteScalar. Count wraps that in Convert.ToInt64. The file uses Count for two jobs. One is the COUNT(*) assertions after save, update and delete. The other is looking up the ID of a freshly inserted AdmissionCategory row by its FullName. The insert itself already goes through the shared Site.Sql, so this file already mixes a shared writer with a private reader.

The same block is repeated almost word for word in Part020Db, Part045Db and the part 037 data fixture, and probably in more test files. Part045 also has its own Insert that appends SELECT LAST_INSERT_ID(). Each copy hard-codes the connection string. If the port default, credentials or database name change, every copy has to be found and edited, and any one missed would fail in a confusing way. The real need is a single place for test-side database reads, sitting beside Site.Sql, which already plays that role for statements.

I plan to give Site a Count with the same signature, a SQL string plus params tuples returning long, and an Insert for the other files. Then I delete the private Scalar and Count here and point every call at Site.Count. I could have kept Part059Db.Count as a thin forwarder to avoid touching the call sites. That would leave a pointless indirection in every Part class and invite someone to add logic back into it, so I am calling Site.Count directly. Part059Db keeps LicenceID, Unique, the category helpers, Open and DropCategory, because those are specific to this part. The MySqlConnector using directive goes away, since nothing here touches the driver any more.

The shared Count must keep the current semantics exactly, or assertions will quietly change meaning. The ID lookup relies on Convert.ToInt64 of the first column. If no row matches, ExecuteScalar probably returns null, and Convert.ToInt64 turns that into 0 rather than throwing. The shared version should do the same. Parameters must still bind by the names used in the SQL ("@n", "@id"). The connection string, including the DB_PORT fallback, should match the current one so the tests keep reaching the same database. Assert.Equal compares an int literal with a long result today, and that stays the case.

Other files change in the same pass: Part020, Part045, the part 037 data fixture and others all switch to Site.Count and Site.Insert and drop their own copies. Part020Db's summary comment no longer describes database reads, so it needs rewording. Part045's RowCheckBox helper also leaves that class, and where its callers now get it from still needs a look. I should search the test project for any remaining MySqlConnection construction outside Site to be sure no copy is missed.

No new test is needed for this refactor. The existing tests are the check: create with the Right To Education flag and FYID 12, update to FYID 24, delete, and the refused delete must all still pass with counts of 1, 1, 0 and 1. It also matters that the ID returned by CreateCategory through Site.Count is the real row ID, because the update and delete assertions filter on it.